In builds compiled without the TELAS_COMPLETAS symbol, the dental guide ribbon button (CADASTRO_GUIA_ODONTO) does nothing when clicked, because its whole handler body is excluded. Users of the reduced build need to open the dental guide search screen for the older TISS 2.02.03 layout. Only the TISS 3.x variants should stay limited to the full build. The button should work in every build for the versions that build supports. Full builds should behave exactly as they do today.

Right now btnGuiaOdontologia_ItemClick has its whole body wrapped in #if TELAS_COMPLETAS. The Tratamento.ExecuteWithTryCath call, the switch on the TISS version, and every case are all inside it. In a build without that symbol the method compiles to an empty body, so the button silently does nothing. The TISS 2.02.03 case only uses GuiaOdontologia_DTO_TISS_2_02_03 and GUIA_GO_GuiaOdontologia, and those types are probably present in both builds. So the exclusion is wider than it needs to be.

My plan is to narrow the conditional block. The try/catch wrapper, the switch, and the TISS_2_02_03 case move outside it. The #if opens just before case VersaoTISS.TISS_3_01_00 and the #endif closes after the default branch, still inside the switch braces. The 3.x cases and the default reference GuiaOdontologia_DTO_TISS_3_01_00 and GUIA_GO_GuiaOdontologia_TISS_3_02_00, which are probably not compiled in the reduced build, so they have to stay guarded. The other option is to provide stub types in the reduced build, but that adds dead code and hides the real limitation.

One consequence is that the reduced build has no default branch. Any version other than 2.02.03 falls through and no tab opens. That matches what the reduced build can actually show, so I accept it. Any case labels above 2.02.03 that sit outside the guard still need checking, to confirm they only reference types that exist in both builds. A test should compile both configurations. In the reduced build, clicking the button with TISS_2_02_03 should open the MasterPesquisaForm filtered by iControlePRT. Other ribbon handlers probably need the same narrowing, and other files may change with this.